The style extraction/analysis dialog needs tightening. The free "recover" button can be clicked again while a recovery is already running. On success it gives no feedback and does not resume tracking. On failure the error goes to the page status line instead of the dialog. The paid submit button stays enabled when no photos are selected, when too many are selected, or, for analysis, while a photo is still being analysed. The dialog can also be closed mid-submission of a paid request. Users should get clear in-dialog guidance and should not be able to double-trigger or abandon a paid request.

Today the recover button's click handler starts work right away and never disables itself. A second click can start a second recovery. After `ShowAfterHelperAsync` succeeds, nothing in the dialog tells the user what happened. Any unexpected exception is written to the page-level `Status.Text`, which sits behind the modal dialog where the user may not see it. I want to disable the button first. On success I'll set `message` to say the free recovery is requested and that the original result is being processed without resubmitting or charging, then call `StartTracking()` so the dialog follows progress. In the generic catch I'll put a "免费恢复失败：" message in the dialog and re-enable the button so the user can retry. The save-path and uncertain-result branches keep their existing handling.

`Update()` currently only recomputes the fee text. It never gates the primary button. I'll set `dialog.IsPrimaryButtonEnabled` there so the rule is re-evaluated every time the selection changes. An existing pending request always allows continuing. A new request needs between 1 and `maxPhotos` selected photos. For analysis, every photo must also be done analysing, which I check with `AnalysisPending` over `style.Photos`. When the selection goes over the limit, `message` explains it: analysis caps a style at 20 reference photos, and extraction asks the user to split into batches of `maxPhotos`. Otherwise `message` is cleared. The fee branch above reads `message.Text` for the empty-selection prompt, so I need to check that assignment order still reads sensibly. Clearing `message` on each update may also overwrite a recovery notice, and that needs a look.

For closing, the `Closing` handler already returns early on the local `submitting` flag. It doesn't stop the close itself while `submitter.submitting` is set. I'll cancel the close in that case unless `ct` is cancelled, because the page going away must still be able to tear the dialog down.

Tests should pin down several things. The recover button is disabled during a recovery and comes back only after a failure. The primary button is disabled at zero photos, above `maxPhotos`, and during pending analysis, and enabled when a pending request exists. A close attempt during submission is refused unless the token is cancelled.